In the tutorial scene builder, the component behind the "Basic Tutorial" button sits in a variable called `go`. Next to `advanced`, that name says nothing. It reads like a bare GameObject rather than a `GoToTutorial`, which makes the setup code harder to follow. The basic button's wiring should read as clearly as the advanced one's, with no change in behaviour.

Today the builder adds a `GoToTutorial` to the "PlayBasicTutorialButton" object and keeps it in `go`. It then takes that object's `Button` and hooks `go.LoadTutorial` to its onClick. The very next block names its `SimpleLoadScene` `advanced`, so the pair is lopsided. `go` also suggests a GameObject, when the variable holds the tutorial component. Renaming it to `basic` matches `advanced` and tells the reader which button it is.

This is purely a rename of a local. The `GoToTutorial` component, the button text and the listener on `LoadTutorial` all stay as they are. Only the two lines in this method use the name, so nothing else needs touching. It fits with the other naming tidy-ups, such as the `UI` to `MatchUi` rename in the match scene builder. No test needs new coverage beyond checking that the basic tutorial button still loads its tutorial when clicked.